The Modifications page no longer fits the reworked status control. The page's State, Metrics and CorruptedModification properties, and their change events, still expect to find those values directly on the embedded Status control. That control now keeps them on its model object instead. The page also never calls InitializeComponent itself, so its markup is not loaded.

The page's public surface should stay exactly as it is for callers, but read and write through the status control's model. The view should also load its markup when it is constructed.

Today the page's State, Metrics and CorruptedModification properties forward straight to this.Status.State, this.Status.Metrics and this.Status.CorruptedModification. The matching StateChanged, MetricsChanged and CorruptedModificationChanged events attach their handlers to this.Status in the same way. The status area is now a UserControl. Its only surface is a Model property, which sets the DataContext through Factory.ViewModel, plus DownloadProgress, IsProlonged and IsProlongedChanged. So the values and events the page forwards no longer live on the control itself but on its Model.

I'll keep every public member of the page unchanged, so callers don't notice, and insert .Model into each forwarding path. Re-exposing those members on the status control just for this page would bring back the flat shape the status views are moving away from. I'll also update the summary comment to say that handlers now end up stored on Status.Model. The page, like Languages and Uninstall, gets an explicit constructor that calls InitializeComponent.

There are two edge cases. First, the status control's Model is null until someone assigns it, so touching State or subscribing to StateChanged before then would throw. The wiring order in whatever code sets up this page still needs a look. Second, handlers are attached to whichever model instance is current at subscription time. If Status.Model is replaced later, those handlers stay on the old instance. Any code that swaps the model needs checking against that.

A test should pin down these behaviours. Setting State, Metrics or CorruptedModification on the page should be visible on Status.Model. A handler added through the page should fire when the model raises its event, and should stop firing after it is removed.